The UltimoStatus enum's member names don't match what the scale statuses mean. Status 2 is "Valor de Pico" and status 3 is "Peso Médio", but the members are named after other quantities. Readers of the report code are misled about which status fills the Pico and Media columns. The names should match the statuses.

UltimoStatus holds the scale status read before a print (getStatusBalanca). Value 2 is named PESO_LIQUIDO and value 3 is named PICO, yet the doc comment itself says 2 is "Valor de Pico" and 3 is "Peso Médio". The dynamic report code compares ultimoStatus against these members. When the status is 2, it formats dados.pesoLiquido into the pico string. When it is 3, it formats the same value into media. So a check against PICO actually fills the Media column. That is confusing and invites a wrong fix later.

I'll rename the members to VALOR_PICO = 2 and PESO_MEDIO = 3 and keep the numeric values as they are, so behaviour is unchanged. The doc comment can then drop its own explanation of the numbers. I'll also update the two comparisons in the report control. Other references to the old names elsewhere in the project still need checking. A test should assert that status 2 still fills only pico and status 3 fills only media.